When one of the service's endpoints fails, it returns an error body with a "result" of "False" and the exception text in "msg". If that text contains a double quote, a backslash, a line break or another control character, the body is no longer valid JSON, and clients cannot parse the very response meant to explain the failure. Every error response, in this file and in the other service files that build the same body, should always be well-formed JSON. The "msg" field should read back exactly as the original exception message, and the result/msg shape should not change.

Each catch block in this file logs `ex.Message` and then returns a `MemoryStream` holding a hand-built string. That string is `{"result":"False","msg":"` followed by the raw message and then `"}`, encoded as UTF-8. The comment near the top says the point is to give clients the same result/msg keys as `Response`, so success and failure can be read the same way. The string-returning methods in the other service files build the same body in the same way.

The flaw is that the message goes between the quotes without escaping. Exception text is not under our control. Database drivers, file paths on Windows, parsers that quote the bad token, and stack-style messages with newlines all produce characters that JSON requires to be escaped. A backslash from a path becomes an invalid escape. An embedded quote ends the string early. A raw newline is not allowed inside a JSON string at all. In each case the client's JSON parse fails, so the caller loses the error message exactly when it matters.

I will keep the string joining and change only how the message is inserted. `Newtonsoft.Json.JsonConvert.ToString(string)` returns a complete JSON string literal with its own surrounding quotes and proper escaping. I will drop the hand-written quotes around the message and put that literal in directly after `"msg":`. I considered building an anonymous object and serializing it whole with `SerializeObject`. That would also work, but the one-token swap keeps each catch block the same apart from the escaping, keeps "False" as a string value and keeps the key order. It is also easy to apply the same way across every file with this pattern. A shared helper would remove the repetition, but it is a bigger restructuring than this fix needs, so I will do it separately if at all. The project probably already references Newtonsoft, but I still need to confirm the assembly reference in every project that gets this edit.

For messages with no special characters, the output should be byte-for-byte the same as today. As far as I know, Newtonsoft's default escaping leaves forward slashes and non-ASCII text alone, so existing clients see no difference. That includes the Japanese-named handlers whose messages may not be ASCII. Quotes, backslashes, and control characters such as `\n`, `\r`, and `\t` come out escaped. If the message were ever null, `ToString` would probably emit `null` rather than a quoted string. That is still valid JSON, but a client expecting a string might trip on it, so it is worth a quick check.

The same edit must go to every place that builds this body: the stream-returning `GET_*_value` and related methods here, the `System.IO.MemoryStream` variants, and the methods in the other files that return the body as a plain string, including those assigning it to a `data` variable. I should search the whole project for the old `"\"msg\":\"" +` concatenation so that no endpoint still emits the unescaped form.

A test should force an exception whose message contains a double quote, a backslash, and a newline. It should feed the returned body to a real JSON parser and assert three things: parsing succeeds, "result" equals the string "False", and "msg" round-trips to the exact original message. A second case with a plain message should confirm the output matches the old format exactly, so nothing changes for the common path.